A vocabulary of strings and integer ids cannot be duplicated or stored in binary form. Models that hold one need to save it beside their weights, then reload it with every string keeping its id. They also need independent copies that keep the locked state.

Today Vocab keeps a dictionary from string to id, a list of strings indexed by id, an unknown id (m_iUnk) and a lock flag. The only way to get another instance is to rebuild it entry by entry, and nothing writes it in binary form. I am adding a copy constructor that creates new collections from m_ids and m_strings, so changes to the copy do not reach the source. It also copies m_iUnk and m_bLocked. For storage I use the project's SerializationBuffer, as other model code probably does, rather than a text format. I write the count and then each string in id order. A null entry is written as an empty string so the buffer never gets a null.

For loading I assign each string through the indexer with its position as the id. That keeps ids stable, but it relies on the indexer setter accepting explicit ids. I still need to check how the setter behaves when the vocab is locked or already has entries. The lock flag and unknown id are not written, so the caller sets them after loading. A test should round-trip a vocab and check that every string maps to the same id and that Count matches. It should also check that changing a copy leaves the source unchanged.